The SQL task's output settings let users separate fields with a colon, semicolon, comma, pipe, tab or blank space, but not with a line break. Users want each field on its own line, and the saved separator choice should always turn into the same characters.

Today `FieldSeparatorCharT` ends with Pipe = 3, Tab = 4 and Blankspace = 5, and nothing in the settings class turns a member into its text. Code that writes SQL output probably does that translation itself. I am adding a line-break member with the explicit value 6, so the numbers that saved settings already hold stay the same. I am also adding a shared function that returns ":", ";", ",", "|", vbTab or " " for the existing members and vbCrLf for the new one. I make it shared rather than an instance method so that any caller holding only the enum value can use it.

The Case Else branch returns vbCrLf. That covers the new member, and it also covers any out-of-range value, which falls back to a line break rather than throwing. The line-break separator is two characters, so any code that treats the separator as a single Char needs a look. The same goes for places that switch on this enum, such as output writers or option lists, which may need the new member. A test should check the exact string for every member, that the line break gives vbCrLf of length two, and that the existing numeric values do not change.